When the user switches projects quickly, a slow load for a project picked earlier can finish after a newer one and overwrite the project data with the stale project. Only the most recently selected project's data should end up loaded and displayed.

Right now the method awaits _taskDataProvider.GetProjectDataWithCompleted(selectedProject) and assigns the result straight to _projectData. If the user picks project A and then B, and A's call returns last, A's data wins even though B is the current selection. Everything after that assignment, including the quick-add and identity handling, then runs against the wrong project.

I plan to record the requested identity in a new field before the await. After the await, I compare it by reference with selectedProject and return early if a later call has replaced it. I use ReferenceEquals rather than value equality so that a fresh selection still counts as newer even if it is the same project. I don't reuse _projectIdentity because the surrounding comment says it is set later in this method, so it can't serve as the in-flight marker. A cancellation token would be tidier, but that would need the provider call to accept one, and that still needs a look. A test should start two loads, resolve the first one last, and check that _projectData holds the second project's data.